When someone posts a topic or reply containing an apostrophe, it is stored and shown doubled. Writing "it's" comes back as "it''s". The same happens in poll options and in the attachment list sent with a post. The data layer now saves these values as parameters, so this extra quoting only corrupts the text. Titles, content, poll options and attachment references should be stored exactly as the user wrote them, so that pages, topic lists and the database all show the original text.

When a post is saved, the control passes several values through Config.Config.CheckStr before handing them to the data layer. These are the trimmed title, the content after Html2Ubb (on both branches of the Forum_Setting[17] check), the poll text from Request.Form["VoteContent"] before it is split on '|', and Request.Form["UpFiles"] before it is split on ','. CheckStr probably doubles single quotes so the text can be spliced into SQL. Now that the data layer saves these fields as parameters, that escaping is stored literally, and every apostrophe gets an extra one.

I could try to undo the doubling where the data is read, but that would mean reversing it in every place that reads these fields, and it would still leave wrong values in the database. It is cleaner to stop escaping at the point of input and pass the raw strings. The rest of the handling stays as it is. Html2Ubb still runs on the content, the poll text still has its '|' removed and its line breaks turned into '|', and Length is still computed from the raw editor text.

Dropping the escaping means raw text reaches the page, so it needs encoding wherever it is output. Titles in the tree view and poll option text should be HTML-encoded in the data layer. Other output paths that used to rely on CheckStr still need a look. A test should post content containing "it's" and check that the topic page shows "it&#39;s" only once, that the title in the topic list matches the title as typed, and that the stored Title in the database equals the input exactly.